The solo dispatch simulation has several misleading names that make the day loop hard to read and review. The flag that records whether the vehicle breakdown block has been added to the calendar is named as if it were about the driver being out. The loop that runs holdout validation calls its seed "block", which is also a word used for calendar blocks. One private helper uses lowerCamel casing unlike its neighbours, and the chosen offer is aliased under a second name. I want these cleaned up so the code reads accurately. Simulation results must not change in any way.

The day loop in SoloSimulation.Run keeps a boolean named driverOutApplied. It is set only in one place: when breakdown is true and the clock reaches breakStart, the "Vehicle breakdown" block is added to calendar.Blocks. Every other use reads it in the same pattern, breakdown && !driverOutApplied && breakStart falls inside some interval. That pattern truncates a reposition trip, a ride, or the final return at breakStart before the block exists. So the flag means "the breakdown block has been added". Its current name points a reader at the separate "Planned driver break" block, which works through ordinary calendar blocks and never touches this flag. I'll rename it breakdownApplied everywhere it appears, in the declaration, the check that adds the block, the reposition end, the ride blockers list, and the return end. Missing one would not compile, so the compiler is the check on completeness.

In the validation loop, the per-iteration seed is int block = seed + 10_000 + i. It is passed to Run for "First available", for the selected policy, and for the cash policy when that is a third one. "block" collides with calendar blocks, which are a central concept in this file, and it hides that these are held-out seeds. holdoutSeed says what the value is. The expression and all three call sites stay as they are. The reuse of first or selected when the cash policy coincides also stays, and it still relies on Run being deterministic for a given seed.

returnMinutesForScore is the only private static helper here in lowerCamel. Km, Round and Home are PascalCase, so I'll make it ReturnMinutesForScore. It has a single caller, the expectedMinutes calculation in offer scoring. Its body is untouched. It still uses Km to Home at 50 km/h converted to minutes, and it still only applies when the drop-off is more than 25 km from Home.

After selection the code does var current = chosen and then uses current for everything: FirstDecisionId, the started set, naturalEnd, paidKm, endPoint, the reserved slot id, the fare and commission. The alias adds nothing and makes a reader wonder whether chosen and current could differ. They cannot, because current is assigned once and never reassigned. I'll drop it and use chosen directly. I should confirm chosen isn't reassigned between that point and its last use in the iteration. In the lines I'm editing it is only read there. If it were reassigned later in the iteration, the alias would have been masking that.

I'm not adding explanatory comments or reshaping the long single-line statements. The aim is names only, and mixing in other edits would make review harder. Renaming is purely local, so no other file should need to change. The private helper and the locals have no outside callers by construction.

For verification, the existing tests should pass unchanged. The useful thing to pin down is that output is bit-identical. A test could run Run over a fixed seed and day count for each policy, with and without conditions that trigger a breakdown. It would compare every SoloDay field, including CashSurplus, EmptyKm, Interrupted and FirstDecisionId, against values captured before the rename. It should also confirm that the holdout validation still produces the same cash changes and raises no constraint-violation error.